While a deployment task is running, its state is saved to disk periodically, and at the same time progress and completion updates keep replacing entries in the task's Tasks collection from other threads. The save can serialize the collection while it is being modified, which can make the save fail or write an inconsistent snapshot. Saving should always produce a coherent file and should not break while progress is being reported.

The constructor subscribes to _taskSubject twice. The first subscription is sampled every SavingFrequencySeconds and, when _environmentId is not empty, calls DeploymentTaskFileUtilities.SaveTaskToFile with the task object. That runs on a scheduler thread. Meanwhile, the progress handler and the task-completed handler write into _task.Tasks[taskKey], either assigning the incoming progressInfo and then setting its StartingTime, or building a new HypervisorProgressInfo with Completed, Failed, Details, Progress, StartingTime and FinishingTime. These writes come from whatever thread raises the event. Serializing a dictionary while it is being mutated can probably throw an enumeration exception or write a half-updated entry.

The simplest fix that matches what the code already has is to use one monitor for both sides. The sampled value t is the same _task instance, so I lock on t around the save and on _task around each write, and both end up on the same object. I keep the reads of the existing StartingTime and FinishingTime outside the lock, because the race that matters is between the writes and the serializer. I would rather not copy the dictionary or switch to a concurrent collection, since the file utilities probably serialize the task as a whole. A test should hammer progress updates while forcing saves and check that no exception occurs and the saved JSON deserializes with consistent entries.